Some settings enum values have terse or ambiguous names: NodeType.Mean, ChartStyle.North/South and DashaDisplayDepth.MahaAntar. They should read unambiguously wherever they are referenced, so the node setting, the chart style and the dasha display depth are clear in code and settings. The Japanese labels and the mean-node-only behaviour must stay the same.

Today the domain enums use short member names. NodeType has Mean and True, ChartStyle has North and South, and DashaDisplayDepth has MahaAntar alongside MahaAntarPratyantar. On its own, "North" says nothing about Indian chart layouts, and "Mean" is vague next to the node concept. I want NodeType.MeanNode, ChartStyle.NorthIndian and SouthIndian, and DashaDisplayDepth.Maha. Renaming the members in place, instead of adding aliases, keeps a single name per value, and the compiler flags every stale reference.

Every switch and comparison has to follow. JyotishGlossary's JapaneseName cases must return the same Japanese strings under the new members. PositionBuilder's guard should still throw NotSupportedException for anything other than MeanNode. The DashaDisplayDepth change renames its first member only, so I still need to check how its callers read that value. Anything that persists these enums by name, such as saved settings or JSON, probably needs a look, because renamed members would no longer match stored text. Tests should pin down that the glossary still returns "北インド式" and "南インド式" for the chart styles and the mean-node label for MeanNode, and that True still throws.